Several Syncfusion chart types that the XAML metadata provider registers as return-type stubs cannot be created by name. Examples are ChartSeriesCollection, ChartColorModel, Watermark, the axis and behavior collections, LabelStyle and ChartAdornmentInfo. Looking one up gives an IXamlType that is not constructible. XAML that instantiates these types directly then fails at runtime. Each of these types should be constructible by name and produce an instance of its underlying type.

In the generated type-info provider, each stub case builds a XamlUserType with its base type. Collection types also get a CollectionAdd. Then SetIsReturnTypeStub is called, but no Activator is set. Because of that, IsConstructible probably reports false and ActivateInstance has nothing to call, even though these types can be constructed. Case 3 (ChartSeriesCollection), case 18 (the ObservableCollection of ChartAdornment), 33, 40, 42, 47, 57 and the remaining axis, row/column, label and adornment-info cases all have this gap. My fix is to assign an Activate_N_TypeName method as the Activator in each of those cases, following the pattern other types already use. Where those Activate_N methods don't exist yet, I add them, each returning a new instance of the underlying type. I keep SetIsReturnTypeStub and CollectionAdd as they are, because stub status and activation are independent. The generic ObservableCollection`1 entry needs care: its activator must construct the closed generic type, and the name lookup must resolve the backtick-and-angle-bracket form.

The test should be a theory over every affected type name. For each, it resolves the type through provider.GetXamlType, asserts IsConstructible, and asserts that ActivateInstance returns exactly UnderlyingType. That exact-type check catches an activator wired to the wrong case. It sits beside the existing test that two activations give distinct instances.